The note type names no longer match how the app talks about notes. Notes on topics, test questions and articles are all named as "highlights", and the article kind does not match the app's term "evidence". This makes note handling code hard to read against the rest of the app. The notes screen should keep doing what it does now with the corrected names. Opening a note should still go to its topic, question or article. Saving an edited note should still update it through the right service. The plain topic note should still do nothing.

The notes presenter switches on the note type in two places: once on item.NoteType cast to NoteType, and once on noteContainer.NoteType. When a note is opened, TopicHighlight goes to _navigation.ShowTopicNote, TestQuestionHighlight builds a "QID" link and goes to ShowQuestionNote, and ArticleHighlight goes to ShowArticleNote with only the post id. TopicNote does nothing. When a note is saved, the switch on noteContainer.NoteType loads the stored note from the question, article or topic notes service. It copies Text, ActionDate and NoteAttachments onto it and saves it back. The behaviour is right; only the case labels use the old member names. The NoteType enum is presumably being renamed to Topic, TestQuestion and Evidence, and this file has to follow it.

I could keep the old names as obsolete aliases next to the new ones. That doesn't work well here, because two members with the same value can't both be case labels in one switch. It would also leave two names for one meaning. So I will just replace the labels and leave the bodies alone. The comments still speak of "highlights" and "articles". Those words describe the domain, so I can leave them or adjust them later.

The real risk is the integer cast on item.NoteType. This rename keeps the current routing only if the renamed members keep their old numeric values. If the enum is also reordered, stored or mapped values would land on the wrong case without any error. I still need to check the enum's values, any other switch or mapping on NoteType across the project, and any place that stores or sends the type by name. A test should check that each note type opens the matching navigation call with the right link, and saves through the matching service. It should also check that a TopicNote item does not navigate.